Several local names in the skin form classes are misleading, and that makes the code harder to follow. In BasicFixAlForm the CultureInfo is held in a variable called commClass. The rounded-region handle is called Region, which shadows the form's Region property inside that method. The resize handler is still named BasicAlForm_Resize, as if it belonged to another class. A sibling form has the same problem with a variable named CI and a window-style integer named intPtr. The names should say what the values are, and behaviour should not change at all.

In the BasicFixAlForm constructor, a CultureInfo built from LanguageManager.CurrentLanguageName is stored in commClass and then assigned to Thread.CurrentThread.CurrentUICulture. This happens before InitializeComponent runs. The constructor also attaches BasicAlForm_Resize to this.Resize, but that handler sits in BasicFixAlForm and moves this form's buttons and rebuilds its buffer. The old name points at another class. In the region setup, the int returned by Win32.CreateRoundRectRgn is stored in a local called Region and passed to SetWindowRgn. That local shadows the Form's Region property, so a later edit in that method could easily mix up the two.

I'm treating this as a pure rename. I'll call the culture culture, the handler BasicFixAlForm_Resize, and the region handle rgn. I considered making bigger changes, such as changing the int handle to IntPtr or moving the culture setup into a helper. I'm leaving those alone because they change signatures or control flow, and the goal is readability with identical behaviour. The order stays exactly as it is: the culture is set before InitializeComponent and before the tooltip resource lookups, and the region still runs from (5,5) to width−4, height−4. Because the handler is private, the only reference to it I expect is the += in the constructor. I still need to search the project, including the designer file, for any other subscription by the old name.

The sibling form gets the same cleanup. CI becomes culture. The GetWindowLong result in OnLoad is a style bitmask, not a pointer, so intPtr becomes style across both switch branches that assign it, the WS_SYSMENU and WS_THICKFRAME additions, and the SetWindowLong call. I'll keep each operator expression untouched, including the &-before-| precedence that the comment describes. A test should check three things. The UI culture matches LanguageManager after construction. Resizing still repositions the buttons. The computed window style is the same for every FormSystemBtn setting.